Two problems with the map view need fixing. First, with scrolling turned off (isScroll = false) the map is unusable. Tiles should still load and be placed, geo-to-screen conversions should work (the centre location maps to the middle of the screen), and the mouse wheel should still zoom. Second, tile textures that arrive after their tile is no longer wanted are mishandled. This happens after a zoom change, an eviction or a map provider switch. Such textures are kept in memory when the downloader is not caching them, and tiles from the old provider can still get displayed. Both should be fixed so memory stays bounded and only current tiles appear.

Every geo/screen conversion in this class reads the scroll state directly. The lat/lng lookup from a screen offset, the two geo-to-world conversions and the location update all compute the centre pixel from scrollArea.transform.localPosition. The world-position ones also anchor to scrollPanel.transform.position, and CoordsGeoFromWorld subtracts scrollPanel.transform.position. When scrolling is off there is no scroll panel, so each of these dereferences a missing object. Tile placement, CoordsScreenFromGeo and wheel zoom all go through these paths, so probably none of them works in that mode.

I could guard each call site with an isScroll check, but there are four copies of the same centre-point arithmetic. Guards would scatter the special case everywhere. I'd rather put two small properties on the class. One is the scroll offset: the scroll area's local position, or zero when there is no scroll area. The other is the panel transform: the scroll panel's transform, or the map's own transform when there isn't one. That reflects what the mode actually is: the map itself is the panel and never scrolls. The arithmetic then stays identical in both modes, and with a zero offset the centre point reduces to centerPoint, which is correct for a static map. The properties test for null rather than reading isScroll, so they depend only on which objects exist. I still need to check that wherever the scroll objects are created or skipped, they really are null when scrolling is off.

The second problem is in the loop that drains arriving tile textures. Today the only filter is tile.Zoom != zoom, and a mismatch simply continues. That drops the texture on the floor without freeing it. When mapDownloader.cacheTextures is false nothing else owns that texture, so it leaks. The filter also misses tiles at the current zoom that are no longer expected. A tile may have been evicted, or a provider switch may have cleared the tile objects, while its download was in flight. Such a texture then gets shown even though it belongs to the old provider or to a slot that was given up.

The fix is to treat "still awaited" as the tile still having an entry in tileObjs, alongside the zoom check. Any texture failing either test is destroyed when the downloader isn't caching. When it is caching, the cache presumably owns the texture and destroying it would break later reuse, so I leave it alone there. I should confirm that an eviction and a provider change both remove the tileObjs entry before new requests go out. I should also confirm that a re-request after a provider change creates a fresh entry keyed so that the stale arrival doesn't match it. Otherwise the old texture could still be accepted.

Edge cases: a tile that is evicted and then requested again at the same zoom before the old texture lands would pass the new check. That is acceptable only if the provider is unchanged, since the content is then the same tile. Destroying a texture in the same frame it is dequeued is fine because nothing else references it in the non-caching case.

Tests should pin down three behaviours. With isScroll false and the map settled, zoom 10 should get its 20 tile children, and CoordsScreenFromGeo of centerLocation should give the screen centre (512, 384). A wheel step should then bring the zoom to 11. After zooming away while zoom-10 textures are in flight, every one of those stale textures should end up destroyed. Switching provider right after textures arrive should leave exactly the new provider's expected child count at zoom 10, not extra old tiles.